Test setup seeds the settings record by encrypting the SMTP password itself with StringCipher and an empty key. That ties tests to the cipher and its key handling. Tests should supply the plain password and let the model handle encryption, as production code does.

The test fixture in PoolPredictionExtensionTests seeds a settings row whose SMTPPwd is filled with StringCipher.Encrypt over the WSM_SMTP_PASSWORD setting and an empty key. So the test duplicates encryption logic and hard-codes a key choice that may not match what the model or services use when they decrypt. Other files are changing the model so that encryption sits behind a property, SMTPPwdDecrypted, which probably encrypts on set and decrypts on get. The fixture should assign the plaintext through that property rather than compute ciphertext by hand. The Models.Encryption import then has no use here and goes.

I could keep calling StringCipher with the new key source, but that keeps the test coupled to cipher details and would break again if key handling moves. Other test fixtures and seeders that set SMTPPwd directly probably need the same update, and that still needs a check. A test should confirm that mail sending picks up the seeded password, so that reading SMTPPwdDecrypted gives back WSM_SMTP_PASSWORD. It should hold for an empty password as well.